Building a `Vertex` from only a position and UV should be possible, giving a fully lit vertex. Today the three-argument constructor requires a light value even when the caller just wants full brightness. New capture and writer code builds many such vertices, and passing light explicitly each time is noise.

Right now the `Vertex` struct has three constructors. The shortest takes position, UV and light and sets `AtlasRect` to default and `LocalLight` to 0. Light has no default, so every caller must spell out a value. The usual case is full brightness, 1. I want `Vertex(pos, uv)` to work and mean fully lit. The simplest way is to make `l` in the three-argument constructor an optional parameter defaulting to 1f. A new two-argument overload would do the same job but add surface for no gain. The doc comment then has to say Light defaults to 1 as well.

The edge case is overload ambiguity. The other constructors require a `Vector4` rect, so a two-argument call resolves only to this one. Existing callers that pass light explicitly behave exactly as before. A test should pin that a vertex built from position and UV alone has Light 1, zero AtlasRect and LocalLight 0.